In the account journal, the split lines of a general journal entry get the wrong sign. When the parent is a general journal and the parent's amount box is filled, every split posted to another account should show its credit or debit negated, and the entry's own parent line should not. Today the check skips the wrong kind of line, so the parent line can be flipped along with the rest. The register then disagrees with the general journal page, which marks that first line as the parent entry.

In AccountJournal, both the credit and the debit branch negate a split's Amount only when three things hold. The parent_TransactionType is GENJRNL. The row's Account differs from fAccountID and its TransactionType is not INTFER. And lsAmount, the parent amount picked earlier, is not empty. The comments say the second test leaves out splits whose type is INTFER. The parent line, though, is identified by its own entry type, and not by INTFER. The general journal page writes that type on row 0 of gridJournalEntry, and the reverse and clone routines look for it to prefix the memo. So a parent line booked to a different account than fAccountID passes the test and gets its CreditAmount or DebitAmount negated, which it should not.

The fix is to compare the row's TransactionType with JRNL_PARENT_ENTRY, the code GeneralJournal now uses everywhere for that line, in both branches. I'm keeping the rest of the condition as it is, including the Not/OrElse shape and the plain And, so that nothing beyond the excluded type changes. Matching on the Account alone would not help, because the parent line can sit in any account.

There is one edge case. A split under a GENJRNL parent that really has INTFER as its type would be negated from now on. I'd expect none to exist, but that still needs a look. A test should build a GENJRNL parent with CreditAmount 250 and the Decrease box filled. It should check that a child split in another account gets -250, that the type-20 line in another account keeps 250, and that with lsAmount empty the amounts come out positive. A second test should do the same with DebitAmount 80.